When both builders are busy, buying a building from the market still starts placement. It should not. A purchase from the market (not from storage) should first offer to free a builder for premium currency, priced as rushing the job that ends first. Once that is paid, placement should go on, so the player is never left with a building that no builder can put up.

Today InitiatePlacement only checks the resource costs with InventoryHelper.CheckItems. If they are short, it opens the out-of-resources flow and calls itself again once the purchase is made. Nothing checks builder availability, so with every builder at work a market building goes straight into placement. That breaks the rule that each build needs a free builder. The same dialog already handles missing items, and it now understands a builder need. It shows a builder entry, adds the rush price for NextBuilderAvailableTime, and rushes the in-use builder after purchase. So I reuse it rather than building a separate prompt.

I check BuilderManager.IsBuilderAvailable on the info cast to IProtoBuildable before the cost check. I call the OutOfResources overload that flags a builder is needed and pass the costs too, so any missing items are bought in the same payment. The callback re-enters InitiatePlacement, and the cost check then runs normally. Storage placements skip the builder check. I should still confirm how IsBuilderAvailable treats a null IProtoBuildable. A test should pin down that there is no placement before payment, that the dialog shows one builder and its price, and that after paying the rushed job is finished and the building gets placed.